Tests for the dictionaries that open by name through a plain list (cash desks, bank operations, transaction formats) need to drive the real screens. That means opening a form by method name, clicking Dodaj/Edytuj on the list, filling in the edit dialog and recording its messages. That machinery already exists in the register tests but is private to that class, so other test classes cannot reuse it. It should be shared so those tests can be written without copying it.

Inside the test class, the nested Komunikaty dialog service, the Edycja helper and the Ekran helper are all private. Komunikaty is an IDialogService that collects shown texts into Lista. Edycja uses a Timer to click a list button and drive the edit window it opens. Ekran starts a form through Start.Ekran with the given method and injects the message recorder into FormWzorzec's MessageBoxService backing field by reflection. The new dictionary tests in another test class need exactly this: they open obreRen.Slowniki.FormSKasy, FormSOperacjeBankowe and similar screens, then press btnDodaj with a filler action. Copying the timer-and-reflection dance would create a second place to keep in sync when that fragile part changes.

So I only widen visibility. Komunikaty, Edycja and Ekran become internal, and the other class reaches them as SlownikiRejestryTests.Komunikaty and so on. Internal rather than public keeps them within the test assembly. Moving them to a separate shared helper would be cleaner, but it means a larger churn for the same effect. Behaviour stays the same. The tests that matter are the new ones: no messages recorded, and the saved row holds the expected cost centre or the group's kind and currency.